In FreeCamera, the field holding the ChangeScreen component is named `Chance`. That reads like a probability, which is misleading because the same script also rolls a random number near it. The field should carry a name that plainly says it refers to the ChangeScreen component. The game's behaviour must not change.

Right now FreeCamera keeps a private `ChangeScreen Chance`. In Start it fills that field by finding the object tagged "Kameralar" and taking its ChangeScreen component. In the update path, when `Random.Range(0,10) == 5`, it sets `Chance.WhicScreen = 3`. Because that write sits right next to a random roll, the name `Chance` suggests a probability rather than a reference to the screen switcher. I'll rename the field to `ChangeScreen`, matching its type. C# allows a field to share its type's name, and `ChangeScreen.WhicScreen` still resolves to the instance member. The field is private, so nothing outside this class reads it, and no serialized data should be affected.

This is a rename only. The tag lookup, the random condition and the value 3 stay exactly as they are. RanChangeCameraSettings has the same `Chance` field, so I'll rename it the same way for consistency and leave its assignment of 4 untouched. No new test is needed beyond checking that the project compiles and that camera switching behaves as before.